The web application no longer builds against the current jaltaRen framework libraries. The enterprise-services login code still compares against a login status value that no longer exists. It also configures the client context without passing the enterprise address. Several files import namespaces that are gone. The site needs to compile again and log in to Enterprise Services correctly on the updated libraries.

Right now the login routine calls Authentication.Instance.LoginProcess with Common.EnterpriseIPAddress. If the status is not LoginStatus.Connected, it logs a critical message and returns. Otherwise it calls ClientContext.Configure() with no arguments. The updated framework probably names the successful status LoginStatus.Success. ClientContext.Configure probably now needs to be told which enterprise address to use. I'll compare against Success and pass Common.EnterpriseIPAddress, the same address given to LoginProcess, so login and context setup point at the same place. I can't simply leave the check inverted or drop it. A wrong enum member either fails to compile or, if it maps to something else, treats every successful login as a failure.

The file also carries a long run of using directives for repositories, contract types and ContactCenterManagement sub-namespaces such as Servers, Services, ApiHost and WebSocket. Those probably no longer resolve, and this code does not seem to need them. I'll drop them and keep the base ContactCenterManagement namespace. The same cleanup applies in other files, along with renames in the other APIs: Level.ERROR_LEVEL becomes Error, and the Languages values become culture-qualified. A test should confirm that a successful login leads to the context being configured with the enterprise address, and that a failed login is logged and returns early.